Buying and selecting tuning parts changes nothing on the track. The car accelerates from its stock engine power alone, so a higher rev limit from the rev limiter, or an engine chip's torque bonus, gives no better quarter-mile time. The race should use the car's tuned power, so that upgrades players pay for make the car accelerate faster and finish sooner.

Each frame in CarPlayerController, while Throttle is held, acceleration comes from Acceleration(car.enginePower, car.mass, parameters.mSpeed), multiplied by race.nitroForceCoef during nitro. Off the throttle it is -COAST_DECELERATION. Speed is then clamped between 0 and car.maxSpeed / 3.6. The car already carries momentBonus, which is the chip's torque bonus as a percent, and rpmMax alongside rpmMaxModel. The race never reads them, so tuning is invisible. I'll compute an effective power before the acceleration call: enginePower times (1 + 0.01 × momentBonus) times rpmMax / rpmMaxModel. Untuned, the bonus is probably 0 and rpmMax equals rpmMaxModel, so the stock result should stay the same. That needs a look, though, because a zero rpmMaxModel would divide by zero. I'm scaling power rather than raising maxSpeed because the top-speed clamp and the coasting path should stay as they are. Only the pull while accelerating changes. Nitro still multiplies the result as before, and the class summary should say "tuned power".

For the test, the rev-limiter test goes on after selecting the step. It returns to the garage, starts a race and holds the throttle through repeated ThrottlePedal clicks, then reads ResultsLeftTimeValueLabel from the ResultWindow. The comment in that test says the untuned car needs 17.1 s or more. The assertion pins the upgraded time between 15 and 16.9 s. To reuse the time parser from RaceTests, its Seconds helper becomes internal.